In gameplay, the ad calls do nothing: showing an ad never displays the banner or asks the platform for an ad, and hiding one never takes it down. Also, the mask style used for GUI drawing is never set up. Ads should appear and disappear properly, except for players who bought the ad-block purchase.

Right now ManagerGameplay's ShowAd and HideAd have empty bodies, so every caller that expects a banner gets nothing. The GUIStyle styleMask is probably drawn in OnGUI, but nothing gives it its "Mask" background texture, so masked overlays draw without art. I'll add an Awake that builds styleMask and loads the texture from Resources. Doing this in Awake rather than in OnGUI means the texture loads once, before any drawing.

ShowAd first checks ManagerGeneral.isIAPAdBlock and returns early if it is set. Otherwise it sets isShowingAd, enables the SpriteRenderer on mGeneral.adBanner, and calls WP8CallBack.CreateAd. HideAd does the reverse with no purchase check, so hiding is always allowed. Tests should pin down that with ad-block on, ShowAd leaves the banner sprite hidden. They should also check that Show then Hide toggles the banner sprite on and then off.